On the requisition form, choosing a customer in the customer lookup has no visible effect. Loading a record does not show or select its customer either. The form's code reads and writes a lookup and a customer list that exist only in code and are never shown. The visible customer lookup and its customer data should be what record loading and the customer-change handling actually use.

Right now the form builds its own lookUpParty as a fresh LookUpEdit and its own partyView as an empty DataView. Neither is the control the user sees or the data the designer fills. The designer wires the EditValueChanged of NumberTextBox, the visible customer lookup, to LookUpParty_EditValueChanged. The handler and LoadRecord probably read lookUpParty's value and Find it in partyView, so they are working on an orphan lookup and an unsorted, empty view. LoadRecord can never set the shown customer, and the handler can never locate the chosen one. The form already does this with dsRequisition, a read-only property that returns the designer's Requisition set, so I follow that pattern. lookUpParty becomes a getter returning NumberTextBox, and partyView a getter returning BuyerBindingSource1. That view is sorted by Customer, which Find needs.

Property getters are better than assigning the fields in the constructor because no code can rebind them to a stale instance. I still need to confirm that nothing assigns to lookUpParty or partyView, since those assignments would stop compiling. I also need to check whether any code adds the old private lookUpParty to a container. A test should load a record and check that NumberTextBox shows its customer. It should also change the customer and check that the handler finds the matching row in BuyerBindingSource1.